The AI player code and the level-building code hard-code tile geometry as literal numbers. The ground check under the next step adds 16 to a pixel y, and the map-jump debug log divides by 16. Layer depths and tileset animation marker ids are also bare numbers elsewhere. This makes the tile size easy to get wrong and the code hard to read. I want these values expressed through shared named definitions so that one tile size drives everything. I also want a few vague local names made clearer. Behaviour must not change.

In `PlayerCharacter_AI`, the gap-jump check looks up the block at `check_pos.y + 16` to see whether there is standable ground one tile below the next step. The `Debug_Log` in the map-jump code converts pixel x and y to tiles by dividing by 16. Both of these assume a 16-pixel tile. The same assumption shows up in `GameLevel` as shifts by 4 and multiplications by 16, and in `TileLevel` as the `TileLibrary` tile size. I will use the shared pixel-size constant on `Main` in the AI code as well. That way a single definition governs tile geometry, and the other files in this cleanup can use the same constant.

While I'm in this file I'll tidy a few things that hurt readability. The temporary string `s` in the ai-level switch goes, and the switch runs directly on the lowered setting. The `(float)` cast in `Jump` is probably redundant, provided `jump_strengths` already holds floats. `Drop(bool b)` gets a parameter name that says what it means: `press`. None of these change control flow.

The constant's value needs care. It has to equal 16, or the ground probe lands on a different row and the AI's gap detection changes. `TILE_SHIFT` must also stay consistent with it (16 = 1 << 4). A test should pin down that, for a ledge with no standable block one tile below the next step, `timer_gap_jump` still restarts exactly as before. It should also cover that the ai-level switch still maps each setting the same way, with unrecognised values keeping the defaults.